Cargo objects built through most constructors end up with no list of caches, and a caller passing null for caches gets the same. Code that reads or adds caches on such a cargo then fails. Every Cargo should start with a usable, empty cache list.

Today `_caches` is assigned only in the four-argument constructor, which takes `List<ACache> caches` and stores it as given. The constructor taking cargo space, resources and cards, and the one taking a `Dictionary<int, int>` card load, never touch `_caches`. So it stays null, and anything that iterates or appends to it probably throws. The same happens when a caller passes null to the four-argument overload. `Cargo(double cargoSpace)` chains to `this()`. Whether that path leaves `_caches` null needs a look, because Cargo may be a struct with a default constructor.

My fix is to initialize `_caches` to a new empty list in the two constructors that skip it, and to coalesce null to an empty list in the four-argument one. I'd rather fix this at construction than add null checks in every consumer. Other constructors, such as the params overload chaining to `this(cargoSpace)`, also need checking. Tests should pin down that each constructor yields a non-null, empty cache list, and that passing null caches does the same.